On a device whose culture writes decimals with a comma, such as German, a lesson's end in the open-experiment strategy may not get the level's return to the server as a decimal the server can read. The performance row should reach the server with the correct return, 0.03 for a 3% gain, whatever the device's culture. This test should guard that.

OpenExperimentStrategy.EndLesson records the level's portfolio result as a performance row and sends it to the server. If the return is formatted with the current culture anywhere along that path, a German device would write "0,03". The server would then reject the row or misread it, so the user's performance data would be wrong or missing. A sibling test for security pairs' R² and reliability covers the same risk, so this is probably a wider concern with culture-sensitive number handling. I don't assume where the formatting happens. I write a test that goes end to end through the real server.

The test starts a game and switches CultureInfo.CurrentCulture to de-DE. It ends a lesson on the level portfolio, which has one trading date and is 3% up, at level 2. Level 2 is not the scenario's last level, so the portfolio stays open. It runs until the performance list has exactly one row and nothing unsent, which proves the server accepted the row. The original culture is restored in a finally block so other tests aren't affected. The test then fetches /api/userPerformance for the user and parses portfolioCumulativeReturn with the invariant culture. It asserts the value equals 0.03 to six places, so both a rejected upload and a misparsed value fail.